Code across the project picks shared materials and child sprites from the global resource arrays by bare integers such as 0, 1 and 4. Readers cannot tell which is the normal, flash or low-flash material. These lookups should name their intent, so the code is readable and a reordering does not break it silently.

FPBumper sets `render.material = FPResources.material[4]` when a player bounces and `bounceTimer` goes to 8. It sets it back to `FPResources.material[0]` once `bounceTimer` drops to zero or below. Many enemies and objects do the same thing: index 1 for the hit flash, 0 to restore. One comment in ZombieTrooper even has to explain which index is which. Each of these magic numbers depends on the array order in FPResources. If that order changes, every call site has to be found by hand.

I'll give the indices names on FPResources: MATERIAL_DEFAULT, MATERIAL_FLASH and MATERIAL_LOWFLASH for materials, plus CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK for the childSprite array. I'll swap them in at every use. I'm keeping the arrays themselves and only naming the indices, so existing asset setup stays as it is. The change is purely mechanical, and the constants must match the old values exactly (0, 1, 4 and so on). It's worth checking that each constant resolves to the same index it replaces, for example that the bumper still gets the low-flash material during its bounce and the default material after.